Under Mono, the beam elevation, shear diagram and moment diagram panels stay blank after the diagrams are generated, even though the images are built. The three diagrams should appear on screen right away, as they already do under .NET.

The method builds graphImage3 through graphImage5 from Graph3() to Graph5(). It then calls CreateGraphics on panel_BeamElevation, panel_ShearDiagram and panel_MomentDiagram, and draws each image at 0,0 at its full width and height. The comment there says outright that these Graphics objects are not disposed there. On Windows the drawing reaches the window as it happens. Under Mono the drawing is probably buffered and only flushed to the screen when the Graphics is disposed. Left for the garbage collector, the panels stay empty or show up late.

The smallest fix is to call Dispose on graphics3, graphics4 and graphics5 once all three DrawImage calls are done, and to update the comment to match. Using blocks would also work, but explicit Dispose calls change the least. If DrawImage throws, disposal is skipped, which matches today's behaviour. Whether the panels also need a Paint handler to redraw after being covered is a separate question to look at. A manual check under Mono should confirm that all three panels show their diagrams right after this method runs.